Expressions fail to load when any line or point in their JSON carries a "type" that names no known class, or carries no "type" at all. Today this throws while the expression text is read, so one unfamiliar or incomplete entry can stop a whole expression from playing. Unrecognised or missing types should fall back to the plain base line or point, and known types should still build as their named class. The field's position in the object should not matter. Writing expressions back out is not needed.

Lines and points are currently read by a hand-written TypeNameConverter<T>. It parses each object into a JsonElement and calls GetProperty("type"), which throws if the key is missing. It then looks the name up in the assembly, first as "ExpressionController." plus the name and then as the bare name, and deserializes the element again as that type. If neither lookup finds a type, the type is null and the second Deserialize call fails. If the name is the base class itself, the same converter is probably picked up again and recurses. Every object is also buffered and read twice. Write just throws NotSupportedException.

I want System.Text.Json's own polymorphism rather than a better converter. A resolver modifier on DefaultJsonTypeInfoResolver can act on the JsonTypeInfo for BaseLine and BasePoint. It sets "type" as the discriminator with IgnoreUnrecognizedTypeDiscriminators, so an unknown name yields the base class. A missing discriminator also falls back to the base type. Each subclass in the base's assembly is registered under its short Name. IsSubclassOf also matches indirect subclasses, so deeper hierarchies work too. Attributes on each class would need updating every time a subclass is added. Scanning keeps the current "the class name is the type" convention with no upkeep. The first-pass discriminator normally must be the first property, so I turn on AllowOutOfOrderMetadataProperties. The JsonStringEnumConverter stays, and the two converter registrations go.

Several points need care. Registering by short Name means two subclasses with the same name in different namespaces would collide when the info is built. The old code preferred the ExpressionController namespace, so I should check that names are unique. The fallback only works if BaseLine and BasePoint can be created, so I need to confirm they are not abstract. If either class also declares its own "type" field or property, the serializer may reject the clash with the discriminator name, so the members of those classes need a look. The AllowOutOfOrderMetadataProperties option needs a recent enough System.Text.Json in the build, which is worth confirming too. The summary comment gets a small wording fix while I am here.

A test should deserialize an expression whose lines and points name known subclasses and check the runtime types. It should put "type" after other properties in at least one object. It should also check that an unknown name and a missing "type" both produce a BaseLine or BasePoint instead of throwing, with the other fields still filled in.